The gameplay scripts for missions and enemies still depend on Boo and UnityScript runtime helpers. They use Boo-style coercions, a StartCoroutine_Auto call and an empty Main method. This makes them hard to read, and it ties them to runtime libraries we want to stop shipping. The scripts should read as plain, idiomatic C# with no Boo or UnityScript dependencies. Runtime behaviour must stay the same: the fade-in and fade-out, the kill timing and the destruction of the object.

GauntletEnemy brings in Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang only for small things. Awake coerces the collider through RuntimeServices.Coerce into a Collider, although the value is already a Collider. Update starts the Kill coroutine with StartCoroutine_Auto. Both fade loops copy t into a throwaway local k, then through a tempMat copy, before setting alpha. There is also an empty public Main method that nothing here uses. My plan is to assign the collider directly, call StartCoroutine(Kill()), rename tempMat to color and write t straight into its alpha, and delete Main and the three using lines. The same cleanup goes on in Mission, CollectibleMission and MissionFlowTrigger. There I drop the UnityEngine.Object casts before comparisons and bool tests, and replace the runtime enumerators with foreach.

The behaviour has to stay exactly as it is. The fade-in can still overshoot alpha 1 on its last step. The kill check stays `!(lifeTimer < lifeSpan - fadeTime) && !dead`, so the dead flag still keeps the coroutine from starting every frame, and Destroy(gameObject) still follows the fade-out. Before deleting Main, I need to check that nothing in the project calls it by name. I also need to check whether any other file still relies on these usings, so the runtime assemblies can eventually be removed. A test should pin three things. The enemy's alpha rises from 0 while it is alive. Kill starts once, when lifeTimer reaches lifeSpan minus fadeTime. The object is destroyed after the alpha drops to zero or below.